The first-charge and generous gift packs have no end-to-end coverage of how they behave for a player who has never paid. Their contents should come from the gate. Before any charge, the first-charge pack's button should lead to the recharge window, and the gate should refuse a claim even if one is sent directly. Buying the generous pack should go out to billing, and an unpaid answer should leave nothing granted. The aim is to be sure that no gold or reward slips through, and that the windows raise no errors on the way.

The existing tests in this class drive a real client against the harness gate and check both the UI state and what the gate recorded. The gift packs are reached from the "RechargeImage" and "GenerousImage" icons, which open `UiRechargeBox` and `UiGenerousGiftBox`. The question is what these do for an account with no charge. The first-charge pack should read "首充礼包", "6元及以上金额" and "充值", with rewards of 1, 10000 and 10. Pressing its button should open `UIPrepaidBox` rather than claim anything. The generous pack should read "豪华礼包" at "98元" with three rewards. Its buy button should hand an order with goods ID "gift98" to the QuickSDK stand-in.

I want one scenario that walks through both packs and then checks that nothing was granted. I can't rely only on the first-charge button opening the recharge window, because that proves nothing about the gate. So I also enqueue a `BuyGiftBag` for index 1 with Recharge 6 directly, the way a misbehaving client might. For the generous pack, I wait until `LastOrder` is recorded and then let about thirty frames pass, so that any late reply has time to arrive. After that, both packs' `data.State` should still be 0. Gold should be 0 both on the gate's player record and on `GameScene.Game.User`. The gate's list of claimed gift bags, which the harness probably needs to expose, should be empty.

The icon only shows once the gate has sent the gift data, so I wait for it to be active before clicking. Texts are awaited, not read at once, because the packs fill in asynchronously. Finally, I filter `Host.Errors` for "GiftBag", "GenerousGift", "RewardItems" and "CConnection.Vip". A refused claim or an unpaid answer should then not surface as an exception in the handlers. The gate and the SDK stand-in probably need matching support elsewhere for this to pass.